After the player picks control option 4, the character's on-screen joysticks (CharJoyLeft and CharJoyRight) are hidden. Switching back to option 1 or 2 leaves them hidden, in both the networked game and the single-player levels. The character then has no on-foot joysticks until the scene reloads, even though these modes are meant to drive the character with them. Choosing either mode should bring the character joysticks back every time, whatever mode was active before.

Two of the `ChangeControls` branches have the same shape. One sets `useAccelerometerForSteer` to true, and the other is probably the arrows-and-buttons mode. Each has a networked path through `netWearkManegar.PlayerV` and a single-player path for levels other than "1_gameUi". Every path sets the car's `joystickcontroller`, the character's `CharacterInput.IsJoystic` and the camera's `FreeForm.IsJoystic` to false. None of them touches the character joystick objects. So once mode 4 has turned those objects off, nothing turns them on again. The visible UI then no longer matches the flags these branches set, and the bug depends on which mode came first.

The class already has `JoysticCharacterEnable`, so I will call it at the end of each of the four paths. I won't toggle `CharJoyLeft` and `CharJoyRight` inline, because the helper keeps the "character joysticks on" behaviour in one place. Calling it last means the joysticks show after the input and camera flags are set. Because it runs on every switch into these modes, the outcome no longer depends on the previous mode. I still need to check whether the helper touches anything beyond the two joystick objects, so I don't undo other state in these branches.

The menu test should pin down the transitions, not just single modes. After mode 2, the flags tuple should match, and `Arrw` and the gas, brake, handbrake and boost buttons should all be active. Then go through 4 and 3. After 4, both character joysticks should be off. After a final switch to 1, both should be on again, the saved "control" pref should be 1, and no exceptions should be logged.